In the method that opens a file through its registered file association, the local variable holding the program path is named `fileProgramVorwader`. The name is unclear and misleading. It should plainly describe what it holds: the executable path to launch. Behavior must not change.

Right now the method looks up the first entry in `fileAssociations` whose lower-cased `Ext` equals `fileExtension`. If one is found, it reads the "FileName" entry from the application's `OtherAttributes` into a local string, then starts a `Process` with that string as `StartInfo.FileName` and the quoted `fileUrl` as its argument. The local is called `fileProgramVorwader`. It is unclear what "Vorwader" is meant to mean, and the name does not tell a reader that the value is the program to run. I'm renaming it to `programFileName` because it is the value assigned to `StartInfo.FileName` and it comes from the "FileName" attribute.

This is a rename inside one method only. It is used in three places: the declaration, the `out` argument to `TryGetValue`, and the assignment to `StartInfo.FileName`. All three change together. Nothing outside the method refers to it, so no other code needs updating. The lookup logic, the lower-case comparison and the quoting of the URL stay exactly as they are. I'm leaving the existing comment about callers passing a lower-case extension in place. No new test is needed beyond confirming the project still builds and any existing tests of opening files still pass.